Count's save-time conflict check reads the stored record's last-modified date through a different navigator call than Adjustment, ReceiveItems and ShipDoc use. I want Count to use the same lookup so every document type detects concurrent edits the same way and builds against one helper API.

Count:Save currently aborts when m_RecInfo.ModifiedDate is earlier than Nav.LastModDate(m_Conn, m_Trans) and m_HeaderChanged is set. The other documents are moving from calling Nav(...) directly to Nav.LastModified(conn, tran). Count should call Nav.LastModified too. That way the navigator exposes one named accessor, and no document keeps depending on a second name. I keep the rest of the condition as it is: the strict less-than, the m_HeaderChanged gate, and the exception text. Line conflicts are still handled in Validate.

The update that links the adjustment (tblAdj.AdjCntID) passes three explicit Nothing arguments to ExecNonQuery. The other files now pass only the SQL, so I do the same here. This probably relies on those parameters being optional and defaulting to Nothing, which I should confirm in SQLHelper. Tests should check three things. A header edit that meets a newer stored date throws. An unchanged header does not throw. The adjustment link is still written.